The program's public Version property hands out a System.Version object. Callers that only want to display or log it, such as titles, about boxes and info texts, have to convert it themselves. Version should come back as ready-made text, and PackageVersion should keep giving the "major.minor" string used for the per-user folders.

Right now Version returns ProgramAssembly.GetName().Version as a Version object. PackageVersion reads that property and formats Major and Minor with the invariant culture. I want Version to return the string form directly, the result of ToString() on the assembly version. That way callers get text without converting it each time. PackageVersion can no longer go through Version, because a string has no Major or Minor. I could parse the string back into a Version, but that round trip is pointless. Instead PackageVersion reads ProgramAssembly.GetName().Version itself and keeps the same formatting, so the versioned per-user folders don't move.

The property's type changes, so every caller that still expects a Version object, for example one comparing versions or reading Major, needs a look. Those callers have to switch to the assembly version or stop relying on the object. A test should check that Version equals the assembly version's ToString(), and that PackageVersion still gives exactly "major.minor".